A malformed connect timeout or an empty DefaultStayResident entry in the user options should act like a missing setting: the getter reports false and the caller uses its default. Today the stay-resident value can fail with an exception, and a bad connect timeout may linger. Both getters should fall back predictably every time.

GetDefaultStayResident reads the z/OS option and calls Convert.ToBoolean on the raw string. An empty or non-boolean value makes that throw, probably all the way to the caller, instead of returning false like the other bad-option cases. Boolean.TryParse fits better than wrapping the call in a try/catch. It sets the return value directly and keeps the method in the same style as the other getters. GetConnectTimeout already catches a parse failure and sets flag false. But ConnectTimeoutSetting probably caches what was read, and the catch leaves it alone. So I clear ConnectTimeoutSetting to null there, and a later call reads the option again instead of relying on stale state.

In the fallback test I add a ConnectTimeout of 'soon' and a Settings390 DefaultStayResident with an empty value. I reset ConnectTimeoutSetting first, then call GetConnectTimeout twice. Both calls should return false, which pins down that a failure leaves no state behind. GetDefaultStayResident should also return false rather than throw.